The bitmap used to re-encode a loaded image as TIFF is named rotateBitmap, yet nothing in the code rotates anything. It is a plain copy. The misleading name sends readers looking for a rotation step that does not exist. Rename it so it describes what the bitmap actually is.

The present code builds a new Bitmap from srcImage so the source image and its stream can be released. It then saves that bitmap as TIFF into a MemoryStream, rewinds the stream to position 0, and disposes the bitmap before handing the stream on to the BitmapImage. The surrounding comments already describe this bitmap as "the copy", and no rotation happens anywhere in this path. So the name rotateBitmap is simply wrong, and a reader could expect an orientation change that never occurs. I am renaming the local to copyBitmap at all four places it is used: the construction, the Save, the Dispose, and setting it to null.

Behaviour does not change. The variable is local, so no other code depends on its name. Other files are getting similar naming cleanups, but this one has no link to them. There is nothing new to test. The build only needs to compile, and any existing image-loading checks should still pass.